When a vector is requested in item mode and the user cancels or the get fails, the client still returns a single zero vector, as if the user had picked it. Other geometry types return nothing when the get does not succeed. Vector item gets should do the same, so callers cannot mistake a cancelled pick for real input.

At the moment the item branch in the Rhino client calls GetVector(out result) and always wraps the vector with CreatePlatformPipelineDataCollectionFromSingleGenericObject. The collection therefore always holds exactly one entry, whatever the result. A cancelled get yields a default (0,0,0) vector that looks like a real answer. The test even encodes this: with Result.Cancel it expects one zero vector. Circles and lists already come back empty on failure.

I'll add the vector to the existing vectors list only when result is Result.Success. Then I'll return it through CreatePlatformPipelineDataCollectionFromCollection, the same path the list loop probably uses, so both modes build their output the same way. The test should expect an empty result for Get<Vector3d> with Result.Cancel. The successful item case from two points still has to produce (2,3,4). The other failing gets should stay empty, and string should still throw NotImplementedException. Callers that relied on always getting one entry still need checking.